MapContainmentProjector hard-codes 1600 by 1000 as the fallback map size whenever a map image has no usable dimensions. The same numbers are probably used wherever maps are sized, so copies can drift apart and the containment index would disagree with the rest of the app. The fallback should come from one shared application default.

Right now, when the projector builds its per-image extents, it falls back to 1600d for the width and 1000d for the height if the image is missing or that dimension is not greater than zero. For points whose MapImageId has no entry in the extents dictionary, it falls back to the same literal pair a second time. That gives two copies of the same magic numbers in one method, with nothing tying them to any other default. I want both fallback sites to read from one application-level constant pair, AppConst.MapDefaultWidth and MapDefaultHeight, under the Workspace support constants namespace, and that needs a new using. I'm choosing a shared constant over a private const in this class because the default size is app-wide knowledge, not something specific to containment.

Behaviour should stay the same as long as those constants hold 1600 and 1000. That still needs checking, and so does whether they are doubles or need casting in the tuple. The positive-only check on width and height stays. A test should pin down that an image with zero or null dimensions, and a point with an unknown image id, both get the shared default extent.